Every test run leaves "zalvibex-…" folders behind in the system temp directory. Each call that gives the tests a fresh custom folder makes a new one and never removes the one before. The main-screen fixture also makes a working folder with a copy of the data files and keeps it after it closes. Over many runs the temp directory fills with stale copies. Tests should clean up after themselves: when a fresh folder replaces the old one, or when the main screen is disposed, the temporary folders should go.

Right now `TestData.NewCustomDir` sets `Globals.CustomDir` to a new random folder under `Path.GetTempPath()` and drops the old value. The `MainScreen` constructor makes its own random temp folder, sets it as the current directory and copies the shipped data files into a "Datafiles" folder inside it. It keeps that path only in a local variable. `Dispose` closes the form and restores the old current directory, and that is all. So nothing ever deletes these folders.

In `NewCustomDir` I delete the previous custom folder before I assign the new one. I only do this when that folder sits under the temp path and still exists. The first value of `Globals.CustomDir` is probably the program's real folder, and a recursive delete must never reach it. The existence check also covers a folder that was named but never created. For `MainScreen` I turn the local `Dir` into a field so that `Dispose` can remove it.

Order matters in `Dispose`. The form has to close first, and the current directory has to go back to `OldDir` first. The process cannot reliably delete the folder it is standing in, or files the form still has open. After that I delete `Dir` and `Globals.CustomDir` recursively. I assume the fixture points `Globals.CustomDir` at a temp folder it created, and I still need to confirm that, because this delete has no guard. A test should check two things. After disposal, neither folder exists. And after two calls to `NewCustomDir`, the first folder is gone when it had been created.